The WorkerTests fixture cannot run under Mono's test host. The service's settings never get their database connection or polling interval there, so the worker has no working configuration. The tests should run against the same connection and interval the service's App.config supplies.

Right now the test class reads its connection string from ConfigurationManager under the key "MeltingStationWindowsService.Properties.Settings.AxaptaDbConnection". It uses that only for its own cleanup SQL. The worker under test reads the service's generated Settings class, probably MeltingStationWindowsService.Properties.Settings.Default. Under the test host, Mono's settings provider finds no entry assembly, so it loads no config file. The service's AxaptaDbConnection and intervalInSeconds settings therefore don't hold the values the App.config gives them.

I'll switch the test's lookup to the plain "AxaptaDbConnection" key. The test's config file probably needs a matching entry, and I should check that. In the constructor I'll push that connection string and an interval of 1 into the service's settings instance. I get the instance by reflection through the type name and its static Default property, then write through the ApplicationSettingsBase indexer, because the generated settings class is probably internal. A short interval keeps the polling tests fast. The test should pin down that the worker actually reaches the database and processes the T012 rows.